The miss-handling code uses a vague one-letter local, `t`, for the position where the score popup is shown. Across the project, local names like `temp`, `gameObject` and `t` hide what they hold. Readers should be able to tell at a glance, with no change in behaviour.

In the miss branch, the code copies `touchable.transform.position` into a local `t`. It pins `t.x` to 6 or -6 depending on which side of zero the dancer was on. It then passes `t` to `ScoreUp.ShowDeltaScoreAndMultiplier` along with the score delta and the reset multiplier. The only problem is the name: `t` says nothing, and in Unity code it could easily be read as a time or a transform. I'll rename it `position`. That matches what the value is and the name the other spawners already use for their Vector3 locals.

This is a pure rename inside one block, so the `> 0` test, the ±6 pinning, the arguments and the call order all stay the same. Nothing else in this block should refer to `t`, but I'll check that no other local here is already called `position`, which would clash. The same naming sweep renames `gameObject` locals in the spawners and a `temp` field in one of them. No new test is needed; existing popup-placement behaviour should simply keep passing.